The business objects name the validation-error type in different ways: this one uses an `Excecao.` prefix, while others use `Comum.`. The references should be uniform and unqualified. That keeps the code consistent and keeps it building however that type's namespace is laid out.

In `AlmoxarifadoBO._validar` I build a `List(Of Excecao.ExceptionValidacaoVO)`. If `Me.NoCheckSum` differs from the value returned by `dal._obterNoCheckSum`, I add an entry keyed "CdAlmoxarifado" with the out-of-date message. Sibling BOs reach the same kind of type through `Comum.` instead. That prefix mismatch is the problem: each qualifier ties the file to a particular namespace path. Dropping it and using plain `ExceptionValidacaoVO` lets the project's imports decide where the type comes from. I prefer that to changing `Excecao.` into `Comum.`, because it removes the dependency on the path altogether.

The name must resolve to exactly one type, so I still need to check the imports this file sees. If both namespaces exposed an `ExceptionValidacaoVO`, the bare name would be ambiguous. The rest of this method, including whatever exception it throws, probably carries the same prefix and needs the same treatment. The checksum comparison, the skip during synchronisation, and the key and message text do not change. A test should confirm that a stale checksum still yields one error under "CdAlmoxarifado" with that exact message.